In the night-shift extra-hours report, an employee whose summary values are empty or unusable can show the totals of the employee printed before them. For example, if Rui's break total is blank, Ana's totals appear under Rui's name. Each employee's total cells should show only that employee's own figures, or nothing at all, so the report never attributes someone else's hours to them.

Today XtraReportExtraHoursNight_DataSourceRowChanged filters the employee summary table by the current employee's number and rewrites each total cell only when a summary row exists and its value converts. The cells are never cleared between employees. So a missing summary row, a blank value that fails conversion, or an exception caught and logged partway through leaves the previous employee's text in place. The existing comments even admit this. I blank every total label at the top of the handler, before any filtering. That covers all three paths in one spot, which beats adding else branches to every region or clearing in the catch block. The list has to name every total cell and label the handler writes, including the package-hours and compensatory-break labels, or one will still leak. The comments about stale text need updating too.

The test runs Ana and Rui over the same day, empties Rui's totalBreak in the employees table, and renders the document text. It checks that Rui's header appears and that Ana's Total line, if present, comes before it. It also checks that Ana's distinctive "19:00 | 2" sequence does not appear after Rui's header.